Correcting a wrong identification files the status note in the wrong place. The note typed for the status lands on the "-" record that retires the old identification, not on the new status. The new status and the new identification get no "edited by" stamp, so it is unclear who made the correction. The wanted outcome is this. The old record's "-" status carries no note. The new status carries the status note plus "Status bearbeitet durch…". The new identification carries the identification note plus "Bestimmung bearbeitet durch…". Entering these corrections must not pop up any message.

Today FalscheBestimmungKorrigieren works in three steps for each selected finding. It inserts a "-" status with the trimmed text of textBoxAnmerkungStatus. It inserts the new identification with the trimmed identification-note text. It then inserts the chosen status with an empty note. The existing test pins exactly that: analysis 1 reads "-|Verwechslung" and analysis 2 is just "U". The note belongs to the status the user picked, not to the retraction, and neither new row records who made the edit.

The fix is to build both note strings once, before the loop over FundeToEdit. Each string is the trimmed user text, then "; " only if that text is non-empty, then the editor suffix the form already uses for ordinary status and identification edits, probably BestimmungsNotes and StatusNotes. The "-" insert gets an empty note. The note strings go to the identification insert and the final status insert. Building them outside the loop keeps the result identical for every finding when ForAll is set. I also need to look at the detail-refresh path. Mono leaves stale text in fields bound to an empty table, which would confuse checks on what is shown after a correction, so I plan to clear those fields there as well.

In the test I fill textBoxFalscheBestimmungKorrigierenAnmerkungBestimmung and clear D.Messages before the call. Then I assert that no message appeared and that analysis 1 reads "-|". That only works if the empty note is stored as an empty string and not NULL, and the test should pin this. I check analysis 2 and the sequence-2 identification with StartsWith, since the suffix contains the user name and probably a date. I also add the same empty-messages check around buttonNewIdentForAll_Click so that a stray dialog there fails the test.